The calculator breaks on ordinary typing mistakes. If a time or break field holds text that is not a whole number, such as "8-", the calculation throws instead of marking the bad field in red with its warning, as it does for out-of-range values. After an overnight stay ticks the next-day box, a later same-day range is still charged an extra 24 hours, because the box never clears itself. A box the user ticks on purpose must stay ticked. And when the break is longer than the stay, the negative result is hidden but can still be saved.

Today each time field is read with Convert.ToInt32 once it is not an empty string. The comment above that block says that non-numeric text, or a null Text, makes the call throw. The surrounding code already knows how to report a bad field: it paints it red and shows a toast through the range checks further down. A field like "8-" never gets that far. I want such input to take the same path as "24" in the hour field, not a separate error route.

My plan is a small helper that turns a field's text into a whole number. Null gives 0, to match the empty-string case. Text that int.TryParse rejects gives int.MaxValue. That value is above every upper bound the calculation checks, so the existing checks mark the right field and show its usual message without any new branching. I could add a dedicated "not a number" message per field, but that duplicates the marking logic five times and adds new strings. Returning a sentinel keeps one path. TryParse still accepts surrounding whitespace and a sign, which is fine. A negative entry such as "-1" parses as -1, so I still need to check that the range checks reject values below zero. I also need to confirm that nothing does arithmetic with int.MaxValue before the checks stop the calculation. The break field gets the same helper in its non-empty branch.

The overnight box is only ever set to true when h1 is greater than h2, or when the hours are equal and m1 is greater than m2. The calculation never clears it. After 22:30 to 01:15, an 08:00 to 09:00 stay still gets 24 hours. Clearing the box on every calculation would throw away a tick the user made deliberately. So I keep a flag in a new field recording that the last calculation, not the user, ticked the box. Before the comparison, I clear the box only if that flag is set. Wherever the code ticks the box, it sets the flag too. The reset handler elsewhere must clear the flag together with the box, or a stale flag would later untick a box the user chose.

When totalminutos is below zero, the result is hidden and the break field turns red, but the save button stays usable. I disable btn_guardarCalcular in that branch. I still need to find where it is enabled again after a valid calculation, so that one bad break does not lock saving for good.

Tests should pin several things. An overnight range should show the box on with the right minutes and total. A following same-day range on the same screen should show the box off and 60 minutes. A box the user ticks should still add the day, giving 1500 minutes. The out-of-range theory should gain a non-numeric hour like "8-:00", which must show "Ouch" and turn h1Calcular red. The long-break case is worth running as a valid stay calculated first, then recalculated with the break, so the red marking and toast are checked after an earlier good result.